In the battle tutorial for stage 49, the hero-energy-full guide line can play at the wrong time or more than once: the event that triggers it fires again whenever the skill's cooldown is set while the energy is already full, not only when it first fills. The tutorial audio test was loose enough to accept this. It should now pin the real sequence: lines 1, 2 and 3 come first and in that order, and every tap on the hero's portrait while a line holds the battle casts the skill.

The test pushes packet 49, waits for the battle scene, then collects up to 10 guide lines. For each line it taps "Content", or "Avatar_2" when the line is tied to a skill. Its checks are loose. It finds Line1 anywhere in the list, needs Line2 right after it, and accepts Line3 anywhere later. It only counts casts and needs one or more. That tolerates a hero skill whose "eng_full" event fires repeatedly. Inside `ActiveSkill`, the cooldown setter raises it for heroes whenever `m_IsActive` is true, so every later cooldown write re-arms the tutorial's energy-full group. A tap on the portrait can then meet a line that is not actually waiting for a cast.

The root fix belongs in `ActiveSkill`. I'll remember `m_IsActive` before the update and raise "eng_full" only on the change from inactive to active. I could keep the test lenient and de-duplicate lines there, but that hides the bug instead of fixing its cause.

With the event edge-triggered, the test can be strict. The first three collected lines must equal Line1, Line2, Line3 exactly. After any tap on the portrait, `skill.IsActive` must drop within the short wait, or the test fails with the screen description. Lines after the third may still appear, since energy can legitimately fill again after a cast, so I only check the first three. Lines without a skill skip the cast check, and the loop still stops if the battle ends. I'll update the comment: line 2 fills the energy, and the skill's own charge does not reach full first. The rest of the test stays as it is: the battle reaches the win screen, then the main lobby.